The build server's worker and networking code is hard to read and keeps confusing maintainers. In the SVN update step, a variable called OutputFile holds a directory to update, not an output file. A string that records already-checked paths is named as if it were a boolean. The post-build executable launcher creates a Process object it never uses. There is a pointless nested block, and type names are written in full even where shorter names already work. Please tidy this up without changing any behaviour, so the next person can follow the build flow.

Inside WorkThread, for each solution whose PathNum is in range, the code reads the directory from UpdatePaths into a local called OutputFile. If that directory exists and has not been seen, it runs SVNCmd.CleanUP and SVNCmd.UpdateDir on it. It then appends the path to IsCheckedUpdatePaths, wrapped in pipe characters, and clears OutputFile. The logic is fine, but the names are wrong. OutputFile holds an update directory. IsCheckedUpdatePaths is a pipe-separated string, not a flag. Nearby there are real output-file locals such as OutputFile_PDB and DestFile, so anyone reading this has to stop and work out which "output" is meant.

I'll rename the two locals to UpdatePath and CheckedUpdatePaths and leave the algorithm alone. The Contains check against "|" + path + "|", the append, and the reset to an empty string all stay the same, so each directory is still cleaned and updated at most once per WorkThread run. Before renaming OutputFile, I need to confirm that nothing later in WorkThread still reads it, for example in copy or PDB handling. If anything does, the rename would either fail to compile or silently need a separate variable. The same goes for IsCheckedUpdatePaths.

In the final-actions block, a Process is constructed at the top of the try and then replaced with a new Process before StartInfo is assigned. The first instance is never used. I'll declare proc once, at the point where it is actually created. To do that, I have to check that proc isn't referenced between the top of the try and that point. From the flow, the code only builds the path, directory, and start info there and posts an "Executing" task message, but I'll verify. The catch block wraps AddTaskMsg in a bare brace pair for no reason, so I'll flatten it. The exception is still logged through Log.AppendLine first, then reported to the task.

The fully qualified names are mostly noise. IniFunc.Ini.SetPath appears right before an unqualified Ini.ReadInt. That means Ini already resolves without the prefix, so dropping IniFunc is safe. IPEndPoint is already used unqualified in the status-sending code, so System.Net is probably imported, and Dns and IPEndPoint can be shortened. For Socket in the signatures of ProcessPacket, SendOptions and AddNewTask, I still need to confirm that System.Net.Sockets is imported at the top. If it isn't, I'll add the using directive instead of keeping the long form.

I'm deliberately not doing more than this. The pipe-delimited string could become a HashSet<string>, which would be cleaner and would avoid substring surprises. Reverse DNS lookups in log messages could also be reconsidered. Both would change behaviour or performance, and this task is meant to be purely cosmetic. Keeping the string also means that paths differing only in case are still treated as distinct, exactly as now.

No dedicated tests probably exist for this code. The main check is that the project builds. Past that, a quick manual run should show two things. First, two solutions sharing the same UpdatePaths entry trigger only one cleanup and update. Second, a solution with PathNum out of range skips SVN and still builds. For the final actions, a configured executable should still launch in its own directory with its output forwarded through PostActionMsgHandler. A bad path should still produce both a "Final Actions :" log line and a task message.